The view-plane menu in this beam-set properties dialog lists view points as Side, Top, Front and Default. The enum is being reorganised around explicit planes, so the menu has to offer the XZ, XY and YZ planes plus the beam's own plane. It must stay consistent with the other dialogs and with the saved settings.

Right now the constructor builds the valViewPlane menu from a fixed array of BeamTreeViewPoints, namely Side, Top, Front and Default. Each entry is labelled via BeamTreeProperties.ViewPointUserString and carries the enum value as its tag. SaveBeamsetProperties later casts that tag back. BeamTreeViewPoints is being reshaped into plane-based members, XZPlane, XYPlane, YZPlane and BeamPlane. The other dialog that fills the same menu is moving to those four, and callers of GetBeamTree2D are too. So the old names here have to go. I keep the same order and the same four-item count as the sibling dialog so both menus read alike. I'm not inventing a mapping from old to new names; I take the sibling's list directly.

Since the tag is cast straight back in SaveBeamsetProperties, the item values must be real enum members. ViewPointUserString probably needs a look to confirm it has labels for the new members. Saved projects that stored the old values may need a migration check. A test should confirm that the menu offers exactly these four values and that the selected one round-trips through SaveBeamsetProperties.